The settings panel slides to the wrong place when it is opened or closed. It should land at its intended open spot and travel back to its closed spot. Opening during an unfinished close should also pick up smoothly from wherever the panel currently sits.

Both the open and the close animation build a Move, set moveType to MoveType.ANCHORED and use openPos or closePos as the end position. The start position, though, comes from holder.position, which is the transform's world position. The animation then treats that world-space value as an anchored position, so the first frame jumps somewhere unrelated before heading toward the target. The comment about letting an open interrupt a close depends on reading the panel's current position in the same space the move writes to. Both places therefore need to start from holder.anchoredPosition.

A test should tap the settings button and check that the panel's anchoredPosition.x is 0 and its y falls within the expected open range. After tapping Close, x should still be 0 right away, before any wait. Together these checks pin the coordinate space for both directions.